After a matter is loaded, the ribbon keeps showing stale state: labels, enabled states and dropdown contents stay as they were when Office first drew the ribbon. The ribbon should refresh whenever the add-in's data changes, so users see controls that match the current matter.

The ribbon class holds lists such as customCharacterStylesList and customSymbolsMenuList and serves its XML from an embedded resource. Office reads callback values once and caches them. The class never keeps the IRibbonUI that Office hands to the onLoad callback, so nothing can ask Office to call the getters again. I'll store that object in a Ribbon_Load method and expose an Invalidate method that calls ribbonUI.Invalidate(). A full Invalidate is simpler than tracking individual control ids with InvalidateControl, and a matter load can change many controls at once. The null-conditional call covers the case where Invalidate runs before Office has loaded the ribbon.

Other files need changes too. The ribbon XML's customUI element needs onLoad="Ribbon_Load". The code that loads a matter probably has to call Invalidate afterwards, and I still need to check where that happens. A test should confirm that calling Invalidate before load does nothing, and that after load it reaches the stored IRibbonUI.